Spawning code across the game wraps each `Instantiate` result in an explicit `(GameObject)` cast, including both explosion spawns in `Challenger`. The cast adds clutter and editor warnings but does nothing useful. The spawning code should read cleanly, with every effect still spawning and parenting exactly as it does now.

In `Challenger`, both explosion paths call `Object.Instantiate(effect_explosion)` and cast the result to `GameObject`. The first is the crash branch that sets `exploded`. The second follows the upward impulse on the parent's `Rigidbody`. Unity's generic `Instantiate` overload returns the same type as its argument, so if `effect_explosion` is declared as `GameObject` the cast is pure noise. I still need to check that field's declaration. If it is typed as plain `Object`, the non-generic overload is chosen and dropping the cast would stop the code compiling. Writing `Instantiate<GameObject>` or using `as` would be just as wordy, so the plain call is the simplest form.

Positioning and parenting stay the same: under `transform.parent` in the crash branch and under `transform` in the other. A null prefab fails inside `Instantiate` either way. The same cast appears in `Coins_Creator` and `Challenger_Creator`, so I'll sweep the project for the pattern. A check should confirm that the project compiles and that both explosions still spawn at the right position with the right parent.